Both banner scripts, AdMobBannerManager and AdMobBannerGame, store the single AdMob banner handle in a field called bannerId1. The "1" suggests a second banner slot that does not exist, and it misleads readers. The field, and every comment that mentions it, should simply be called bannerId in both classes. Behaviour must stay exactly the same.

Each class creates one banner on Android. It is a tablet MEDIUM_RECTANGLE when DeviceScreenSizeInInches() is over 6.5, otherwise a standard BANNER, and the handle goes into bannerId1. On other platforms the field stays 0. That field is then passed to ShowBanner, HideBanner and the UM_AdManager IsBannerLoaded/IsBannerOnScreen checks. In AdMobBannerGame it is also tested against 0 in Update and in the disable-ads handler, and reset to 0 there after DestroyBanner. Nothing ever holds a second id, so the numeric suffix is noise. I rename the field rather than introduce a wrapper or an array, because there really is one banner per component.

The rename is private to each class, but I still need to check the rest of the project for anything that refers to bannerId1 by name, such as reflection or an inspector-bound property. The field is non-public and has no SerializeField, so scene data should probably not be affected. I also update the comments that name the field, so they don't go stale. No logic changes. The zero sentinel, the 6.5 threshold and the show and hide conditions all stay as they are. A test would only need to confirm that both scripts compile, and that on a non-Android platform the id stays 0 so the show and hide paths do nothing.